The equip modes carry different names in code than the ones players now see ("Fully replace", "Swap gear only", "Swap gear, add the rest"), which is confusing. The code names should match the labels, and the missing-items summary must keep saying what happens to carried stacks in the full-replace mode.

Today the missing-items summary adds the chest note only when the mode is EquipMode.TakeOut and putAway is above zero. The note says how many stacks of what I carry go into the chests, with "goes" for exactly one, and that anything no chest has room for stays with me. The window and the stand settings now describe this mode as fully replacing what I carry. So I am renaming the mode to FullyReplace, probably along with its siblings, so it matches those labels and the per-stand StandMode values. This check only needs the new name; its logic stays as it is.

Every other use of the old name has to follow. I should also check whether EquipMode is saved or read by name anywhere, such as in config. If so, older stored values may no longer load and might need a fallback. A test should pin down that the chest note appears only in the full-replace mode with putAway above zero, that it uses "goes" for one stack, and that the swap modes never show it.